A ScrollingGraph built with its parameterless constructor is unusable: its channel slots are never filled, so naming a channel or feeding it a value fails. Samples that arrive in the first fraction of a second after the base date can also throw the draw time to a huge wrapped value, so the graph shows nothing useful. Resizing the control does not raise its Resize event, and the control holds on to bitmaps, brushes, regions and graphics objects it never releases. Both constructors should give a working graph, early samples should be handled sensibly, resizing should behave like any control, and drawing should not leak GDI objects.

The parameterless constructor only calls InitializeComponent, while the IContainer constructor also fills Graphs with one SingleScrollingGraph per channel. So SetName or SetValue on a graph made with the parameterless constructor runs against a null slot. Rather than copy the loop into a second place, I make the parameterless constructor chain to the other one with a new Container. The slots are then filled in one place only, and the comment about which constructor fills them needs updating.

In SetValue, DrawTime is compared against Offset.MilliSecondsSinceBaseDate minus TimeLag. Both sides appear to be unsigned. The comment's example, a sample at 10,000 ms raising DrawTime to at least 9,750, implies a lag of 250 ms. A sample earlier than the lag makes the subtraction wrap, the test passes, and DrawTime is set to that wrapped value. Moving TimeLag to the other side, so the test is DrawTime plus TimeLag below the sample time, avoids the subtraction in the comparison. When the test passes, the sample time exceeds TimeLag, so the assignment cannot wrap either. The rule that DrawTime never moves backwards still holds.

OnResize overrides the base method without calling it, which is why Resize never fires. It should call base.OnResize. Separately, the cached bitmap is dropped by setting it to null in OnResize and TimeMoved, and it is never disposed. I dispose it at both points and in Dispose when disposing is true. In the drawing routine, the clip Region, the per-panel white brush, the shared brush and the Graphics are all created and never released. Graphics.Clip copies the region, so the region can go in a using block. The white brush is disposed after its fill on each pass. The shared brush and the Graphics, probably made over the buffer, are disposed after the loop. Similar leaks of dialogs, StringFormats, Matrix objects and devices in other parts of the UI get the same treatment.

A test should build a ScrollingGraph with the parameterless constructor, name channel 0, and set a value at 100 ms. It should then check that DrawTime stays within 0 to 100 and does not wrap. Finally, it should change Size and assert that the Resize event fired.